The mailbox migration dialog fails in several ways. Calendar-only and contact-only migrations read the PST's Inbox and Journal folders instead of its calendar and contacts. Resuming into a named destination creates the folder but copies nothing into it, and resumed mailboxes are not counted. Converted calendar, contact, journal, note and task items do not load. Stop does nothing while the migration is paused, and pause, resume or network changes near the end can throw. The PST file stays open, and a closed dialog keeps receiving network events. Each selection should copy the right folders and report an accurate count.

The worker in this form opens each source PST, picks a branch from chkMailSelect, chkCntSelect, chkResume and chkDest, and copies folders to the Exchange mailbox through EwsClient. The calendar and contact branches pass the wrong source folders. ExportCalendarExchange gets StandardIpmFolder.Inbox and ExportContactExchange gets StandardIpmFolder.Journal, so a calendar selection copies mail and a contact selection copies journal entries. The fix is to point them at Appointments and Contacts, in the single-selection branches and in the combined branch.

The resume path has two gaps. When it copies into the mailbox's own folders, it loops ExportAllFolder over the PST but never increments MboxSuccessfullyMigrated, so the reported count stays low. When a destination name is given, it creates dest with EwsClient.CreateFolder and then stops, so the new folder stays empty. I'll add the same enumeration over persStrDest.RootFolder.EnumerateFolders() into dest, followed by the counter increment, so this branch matches the one that writes into the mailbox folders.

Every place that converts an item into a MemoryStream has the same bug. Save leaves the stream position at the end, so MailMessage.Load reads nothing. This covers the calendar, contact, journal, note and task cases in the folder copy, the vCard path in the contact export, and the Msg save in the calendar export. Setting Position to 0 after each Save fixes it without changing how the items are produced. In the calendar export the Msg form is saved before the date filter runs, so the rewind has to happen right after the save. The source FileStream is also never disposed; wrapping it in a using alongside the PersonalStorage releases the PST handle when the iteration ends.

Thread control is the fragile part. The worker uses Suspend and Resume. btnStop_Click aborts only when ThreadState equals Running exactly, so a worker that is paused, sleeping or suspended by network loss never gets aborted, even though the dialog still closes with Abort. I'll abort whenever t is non-null, and first resume the thread if its state has Suspended or SuspendRequested set, because a suspended thread cannot take the abort. The network-available handler resumes unconditionally, which throws if the user has already resumed or the worker has finished. It should check the same suspended flags. The network-lost handler and the Pause/Resume button call Suspend or Resume on a thread that may have ended; an IsAlive check stops that call on a dead thread. I'm keeping Suspend/Resume rather than switching to a cooperative pause signal, because that would reach into every export loop and is a much larger change.

NetworkChange.NetworkAvailabilityChanged is a static event. Once subscribed, it keeps the form reachable and can call Invoke on a disposed form. Unsubscribing NetworkChange_NetworkAvailabilityChanged in OnFormClosed ties the subscription to the dialog's lifetime. I still need to confirm where the subscription is made and that it happens once per form.

Tests should drive StartMigration directly on a form whose handle exists, using a PST with mail, a nested folder, calendar items and contacts. A resume run with no destination should put mail in Inbox and its subfolder and calendar items in Calendar, with a count of 1 and an OK result. A resume run with a destination should fill the per-file folder under it. A calendar-plus-contacts run should fill only Calendar and Contacts and leave Inbox empty. The contact subjects are expected to differ between the paths, "Ann" against "Ann Lee", and the tests should pin that down. The thread-state fixes are harder to test and probably need a separate check that Stop during a pause ends the worker.